The tap guard flag in the chat message item templates is named _processingTag, which reads like a typo for "tap" and misleads anyone reading the code. I'd like names across these views to say what they actually mean, so the tap-guarding logic is easy to follow and maintain.

In ChatRightMessageItemTemplate, a private bool _processingTag guards the tap handler. It returns early if set, otherwise sets it, awaits navigation to the user's profile inside try, and clears it in finally. The logic is sound. The comments already talk about ignoring taps, so the name "Tag" is just a misspelling of "Tap". I'll rename it to _processingTap everywhere it appears: the field, the check, the set, and the reset in finally. The behaviour stays identical.

ChatLeftMessageItemTemplate has the same field with the same typo, so I'll rename it there too to keep the pair consistent. While I'm at it, I'll tidy two nearby misleading names. The PropertyChanged handler wired to UserListViewModel becomes UserListViewModel_PropertyChanged. The local loggedInAvatarUrl holds a UriImageSource, not a URL, so it becomes loggedInAvatar. No test needs to change. The build compiling cleanly is the check that every reference was updated.